The failure classifier gives the wrong "probable cause" when a short keyword happens to sit inside a longer word in the flash log. For example, "nv" matches in "environment" and "format" matches in "information". A log pattern should only count when it starts a word, so that the reported cause is the real one.

Today FailClassifier takes the last 120 lines of the newest log and joins them into one lowercased string. It walks LogPatterns in order and returns on the first needle found by a plain ordinal Contains. Because the search is a raw substring test, a short needle like "nv" fires inside "environment" and "format" fires inside "information". First match wins, so a false hit early in the table hides the correct message further down. I want each needle to match only at the start of a word. I don't want to require a full whole-word match, because some needles probably rely on matching a prefix of a longer token.

The joined text is already lowercase, so the check only needs to confirm that no letter a–z comes right before the needle. I can do that with Regex.IsMatch using a lookbehind of (?<![a-z]) and Regex.Escape on the needle, which matters if any needle holds regex metacharacters. This file needs a using for System.Text.RegularExpressions. A digit or underscore before the needle still allows a match. That is worth checking against the patterns, which still needs a look. A test should show that "environment" no longer triggers the "nv" message, that "information" no longer triggers "format", that a needle at the very start of the text or after punctuation still matches, and that table order still decides which message wins.